The full-screen interstitial misbehaves in two ways. When an ad loads slowly, several shows pile up and then fire in a burst. When the scene is left or reloaded, the ad object and its close handler stay behind, so each reload adds another. The ad should show once per interval and go away with its scene.

Right now Update adds Time.deltaTime to timer. Whenever it passes spawnTime, it starts a ReklamiGoster coroutine and resets timer, whether or not the ad has loaded. If a load takes longer than one interval, each interval adds another waiting coroutine, and once the ad is ready they all try to show it. I'll also require reklamObjesi.IsLoaded() before starting the interval's coroutine. The timer then keeps running until an ad is actually available, and only one coroutine shows each ad. I prefer this to tracking a "coroutine pending" flag because the load state is already the real condition. One edge case: the very first show now waits for the load, and it still needs a look whether ReklamiGoster's own wait is now redundant.

Nothing tears the interstitial down. I'll add OnDestroy to unsubscribe YeniReklamAl from AdClosed and call Destroy, so a scene reload doesn't stack handlers. The banner script needs an OnDestroy that calls Destroy. Tests should check that leaving the scene logs "interstitial destroyed", count the banner destroys, and clear leftover objects between tests.